The master-table base class that every mst_* row type derives from exposes its members under opaque, meaningless names: the shared table holder, the id-keyed row dictionary, the record-binding and field-reading hooks, the parse and path overrides, and the array getter. So do the helper it calls to read a downloaded file. Every row class has to override or call these, so each one reads as noise and new tables are hard to write correctly. The members should get names that say what they do, with loading, lookup and release behaving exactly as before.

Today the base class keeps one instance per row type behind a static property, creating it on first use. That instance holds a Dictionary<string, T> of rows keyed by id text. A row constructor first calls the overridden binding method, which calls the base binding and then records the row in a thread-static s_Reading. A protected static generic method then reads each field from that last-bound row, or returns default when nothing is bound. Load clears the rows and builds a path under the download directory's "master" folder from the path override plus ".json". If that file exists it reads it through a FileUtility helper, with read, error and completion callbacks and a useThread flag. Otherwise it falls back to a TextAsset under "master/". Parsing goes through a virtual that returns false in the base, which is logged as "not a master table". Get, GetList and the array getter all read the same dictionary.

None of this is wrong. The problem is that the names say nothing. Names like OENLOOLKOLA, GINDJFDGICB, FAJPLCNAFAE, OHKLMINIGFA, CGFLPJMLKNC, KEALOPIKNOJ and MKAGBBKBKHC force every reader to look up the base class to learn what a row class is doing. The doc comments already explain these members by role, so the names only need to match that text: Table, RowsById, Bind, ReadField, ParseRows, GetTablePath and GetArray. The FileUtility read call becomes ReadTextFile.

I could add well-named members that forward to the old ones and leave the old ones in place. That falls apart for the virtuals. ParseRows and GetTablePath are overridden in StoryChapter, StoryCorrelation and probably many other tables, and an override has to match the base name exactly, so a forwarding alias would leave two hooks where only one is called. It is cleaner to rename outright and update every caller and override in the same pass. The compiler will then flag anything I miss.

Some of the renames reach outside this class. Bind is an override, so the virtual it overrides in SettingsReader has to be renamed too, along with any other SettingsReader subclasses that override or call it. FileUtility's read helper has to be renamed wherever it is declared, and its other callers probably need updating as well. Every row class needs its constructor calls to Bind and ReadField updated, whether it calls them bare or qualified as MasterTable<X>.ReadField. Every class that walks the table through Table.RowsById needs the same treatment, as StoryChapter, QuestAreaMaster and StoryCorrelation do.

Edge cases are mostly about names used outside the compiler's view. I still need to search for string references, reflection lookups, or editor scripts that reach these members by name, since those would not fail to build. The public dictionary was a public field and stays one. RowsById is a plain field initialised to a new dictionary, yet callers such as StoryChapter and QuestAreaMaster still null-check it. That check keeps working under the new name, and the null-return conventions of those helpers stay as they are.

A test should show that behaviour did not move. Loading a table such as StoryCorrelation should still resolve "story/mst_correlation" through the path override. It should still fill RowsById keyed by the id as text, so Get returns the row for a known id and GetList and GetArray give the same rows. The default ParseRows in the base should still report false. Fields read during construction should still come from the record just bound. Release should still empty the rows.